The builder context interface names its lookup parameters `v`, so readers and IDE hints can't tell what gets passed to TryGetSource, TryGetParameter and TryGetConstant. They should have descriptive names, matching cleanups of similarly unclear names elsewhere in the expression builder, with no change in behavior.

The three lookup methods on ICommonLinqExpressionBuilderContext each take a string called `v`. That string is the identifier being resolved: a parameter name, a constant name, or, for TryGetSource, either one. Since TryGetType already uses `typeName`, I'll rename `v` to `name` in all three methods. That keeps the meaning clear without overloading "parameter", which is already the out argument. This is a rename only. The out parameters keep their names and types, and nothing about lookup order or behavior changes.

The implementing class has to change with the interface so the names match. In particular, TryGetParameter reassigns its argument when the name is empty, and that reassignment must follow the rename. Callers probably pass the argument by position, but any caller using named arguments needs a look. I'll clean up the other unclear names nearby in the same pass: the builder locals, `tInhiritFrom`, and `resoledType`. Existing tests should pass unchanged. It's worth checking that an empty name still resolves to the innermost scoped parameter.